A snapshot collection in the LorleMex namespace throws a null reference exception when its internal profiles array was never set, for example when the object is freshly created or loaded without entries. Reading Count, adding a snapshot, or enumerating should treat it as empty instead of crashing.

Count returns profiles.Length. Add sizes a new SnapshotV0 array from this.profiles.Length + 1 and copies the old entries over. GetEnumerator loops while i is less than this.profiles.Length. All three dereference profiles without checking it, so a null array throws. It can probably be null whenever no initializer or deserializer assigned it. I still need to check the constructors and loading code to see how that happens.

I could force initialization in a constructor, but serializers may skip constructors or write null back. So I'll guard at each point of use. Count reports 0 when profiles is null. Add first sets profiles to an empty SnapshotV0 array, and the existing grow-and-copy then works unchanged. The enumerator's loop condition checks profiles for null before comparing the index. Any other member that touches profiles needs the same look. Tests should pin down that on a collection whose profiles is null, Count is 0, enumeration yields nothing, and one Add gives Count of 1 with that snapshot enumerated.